Changing an employee's selected theme fails or misbehaves because the company value is never sent under its own parameter name. The theme change should record the theme for the given employee within the correct company. Users must be able to change themes reliably.

The theme-change method builds three SqlParameters for the CHANGE_THEME call. The first and third both use LocalDBProperties.Param_employeeno as their name. The third, though, carries the company value. The command therefore gets the employee number parameter twice and no company parameter at all. Depending on how CHANGE_THEME is defined, this probably makes SQL Server reject the call for a duplicate or missing parameter, or it sends the wrong value. It looks like a copy-paste slip.

The fix is to name the third parameter with LocalDBProperties.Param_Company. I'm assuming that constant exists and matches the name CHANGE_THEME expects, but I still need to check that against its definition. Nothing else in the array needs to change: the size stays 3 and the other two entries are already right. A test should run the theme change for a given employee and company. It should confirm the call succeeds and that the stored theme is scoped to that company, not to the wrong row.